The probe heartbeat should report whether the early battle-handler native path is turned on. That path is opt-in through an environment variable set to an explicit risk acknowledgement. Today the session test does not check that this flag shows up in the heartbeat. Without that check, an operator reading heartbeats cannot trust the flag to say whether this game-exit-risky mode is active.

The session test sets several BIDKING_BEPINEX_* environment variables, runs for 8, and collects the probe_heartbeat events. It asserts there are at least two heartbeats spaced 5000–9000 ms apart, then checks each feature flag on a beat. Harmony-related toggles and broad context diagnostics are expected false, and map diagnostics is expected true. The early battle-handler native mode is not exercised at all. I want to set BIDKING_BEPINEX_ENABLE_UNSAFE_EARLY_BATTLE_HANDLER_NATIVE to the exact acknowledgement string I_UNDERSTAND_GAME_EXIT_RISK and assert that beat.Flag("earlyBattleHandlerNativeEnabled") is true.

Using the full acknowledgement string, rather than a plain "1" or "true", matches how the opt-in is meant to be gated. It still needs a check on the plugin side that the heartbeat emits exactly this flag name. I am also raising the run argument from 8 to 9, probably to give the extra startup work room while still yielding two heartbeats inside the spacing bound. The existing assertions on the other flags should stay unchanged, so this toggle must not flip any of them. A separate case with a wrong value, expecting false, would also be worth adding.